The sizer pages each have a method called w1 that checks the computed results against the selected motor's limits and sets the status. The name says nothing about what it does. It is a leftover of a "Window 1" label. Rename it so the calculation flow is readable.

On this page, readDataCommand runs the whole calculation chain and then calls w1 last, just before it copies motorValues[7] and [8] into appInfo. w1 does the grading. It checks the torques and the inertia ratio against the motor's limits. The ratio is compared to a fixed 10, and missing slots default to "0", which fails the torque checks. The doc comments already have to explain what "w1" means. The other sizer pages have the same method under the same name. One of them even has a "//Window 1-----" banner above it, which hints at where the name came from but does not describe the method.

I'm choosing checkMotorLimits because the method checks results against motor limits. I'll rename it on every page at once so the pages stay parallel. The behaviour stays the same. It is still private, still called once per page, and still called at the end of the chain. Every comment that mentions w1 has to change too. That includes the summary on readDataCommand, the ordering notes, and the inertia-ratio comments elsewhere, plus the stale banner. After the rename I will search for any remaining "w1". A build plus a check that tbStatus comes out unchanged for a known input is enough to confirm it.